The adapter frame code and the managed RF API wrapper contain casts that do nothing: converting to a type the value already has, or widening where the language already widens implicitly. They add noise and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour, so the code reads plainly and builds without these warnings.

In CWlAdapterFrameBase, the teardown code casts m_pImpWlAdapter and m_pWlAdapter to IDisposable before calling Dispose. PostNcDestroy casts this to IDisposable. The channel-list code casts cChannels to int when it assigns dwSize. Each of these casts is probably flagged as redundant, which means the field types and this already convert to IDisposable without a cast, and cChannels is already an int. In the RF API wrapper, the congestion getter narrows iMoveToChannel to ushort and then casts it explicitly to int. A ushort widens to int implicitly, so the outer cast can go. The (ushort) narrowing must stay, because it is what produces the low-16-bit behaviour the comment describes.

I am only dropping the casts. The surrounding logic keeps its current shape, including the p != null and d != null checks that follow, because rewriting those is a separate decision. Every conversion involved is either an identity or a lossless widening, so nothing at runtime should change. Other files change in the same pass and probably need the same look. A test should check three things: both adapters are still disposed, numChannels still matches the count, and a negative iMoveToChannel still comes back as its low 16 bits read as a positive int.